The game-state class no longer builds against the consolidated game-logic types. It imports a module namespace that is going away, and it checks for "no failure" with a failure-reason value under an old name. Win detection after a stage must keep working the same way, so that the piggy bank flow and the devil-rewards popup still appear after a real win.

Today GameStateDefaultImpl has a `using VELVATECModule;` line and compares `GameLogic.Singleton.GetFailReason()` against `TGameFailReason.Null` in three places. Those places are the piggy check and the two paths that pop up `UIDevilRewards`, each also requiring `IsStageFinish()`. Other files are being moved to one naming for the "no failure" value. UIRetry drops `InvalidReason` and UIPiggyEffect drops `FailReason.NONE`, and both now compare against `TGameFailReason.None`. So the enum member I should use is `None`. Keeping `Null` would either fail to compile or mean a different thing. The namespace import probably exists only to reach the old types. I will remove it and keep the `using UnityEngine;` and `using System;` imports.

The fix is a rename only. The logic must not change: each condition still needs a finished stage with no fail reason, and the other conditions in each check stay as they are. I could add an alias or keep the old namespace, but that would leave two names for the same idea, which is exactly what this cleanup is removing. Anything else in this class that relied on VELVATECModule still needs a look before I drop the import. A useful test finishes a stage with `GetFailReason()` returning `None` and checks that the piggy/devil-rewards popups fire. It also sets a non-None reason and checks that they do not.